Several test classes each carry an identical private helper that finds or builds a GameObject along a slash-separated path and adds components to it. Two test classes also each keep their own copy of a helper that sends a page message to WebCommu. Each of those two classes also clears the cached WebCommu singleton by hand. These helpers and the reset should live in one shared place, so that copies cannot drift apart and no test picks up an earlier test's WebCommu.

The TunnelProgressTests class and at least three other test classes each define a static At(root, path, components). It walks path.Split('/'), creates a child with SetParent(root, false) wherever Find misses one, and then adds the given component types to the object it ends on. It returns the GameObject rather than the Transform, because a UI component replaces the Transform with a RectTransform. Two web-start tests each define Page and null WebCommu.Instance by hand before they build the "Web" scene. All these classes derive from EngineTest, so I am moving At and Page there as protected statics and clearing WebCommu.Instance in its constructor next to Engine.Reset().

Putting the reset in the base constructor means every test starts without a stale singleton, not only the tests that remembered to clear it. That matters because the singleton caches its instance by reference. The callers keep the same signatures, so their bodies stay the same, and the local copies go away. Other classes that still declare their own At or Page need a look, because a private copy would hide the shared one. A test should pin down that At reuses existing children and creates missing ones under the right parent.